Velnora data such as its enum settings and luminaire groups can be read from XML through the existing activator registration. There is no matching way to write them, so a project or setting saved by the plugin cannot round-trip. Writing should produce exactly the form the reader expects: enums by name, and groups in the group format.

The helper already registers XML activators for the Velnora types. Those activators expect the enums BindingType, LampsChanging, LuminaireMaintenanceType, StateOptions, RoadLuminaireGroup.PlacementType, Roads.TraficDirection, LuminairesDatabasePublicationType and UsedLuminairesWizard.SortBy as names, and Group through Xml.GroupSerializator. Nothing registers the writing side, so an IWriter has no way to emit these types in that form. I am adding a static method next to the activator one that takes an IWriter. It calls AddEnumXmlWriter for each of those enums and sets writer.Serializators[typeof(Group)] to the GroupSerializator singleton. Keeping it beside the activators makes it easy to keep the two lists in step. This needs the LorsaRa.Common.XML using.

The caller that builds the writer probably needs to invoke this, much as the activator method is invoked for readers; I still need to check where that happens. A test should write each enum and a Group, read them back through the activators, and check the values are equal. The enums should come out as names, not numbers.